Opening a goods group in its edit window and pressing OK, without touching anything, silently changes the group's parent. A group with no parent ends up assigned to some other group, and a group that has a parent loses it in favour of whichever group comes first in the list. Saving an untouched group should keep its parent exactly as it was, including having none.

When the window fills the parent combo, `cmbGrupaNadrzedna`, it adds every group from `GrupaTowaru.GenerujListe(null)` first and the "(Bez grupy nadrzędnej)" placeholder last. It then sets `SelectedIndex = 0`. The comment says this picks the first group, and it falls back to the placeholder only when no groups exist. Nothing ever selects the model's stored `Nadrzedna`. So `PrzyciskOK_Click` probably writes back whatever group happens to sit first. For a top-level group that can be unrelated, or even the group itself.

I'll put the placeholder first so that index 0 means "no parent". Then, when `fModel.Nadrzedna` is set, I'll select it again through `GrupaTowaru.Wybierz`. That keeps a single selection path, rather than searching the combo by hand or shifting indices. How `PrzyciskOK_Click` maps the placeholder back to null, and how `Wybierz` matches an item, still need a look.

The test should cover both cases in one go. It creates "Metale" and "Stal" with no parent and "Złom" under "Stal". It opens "Metale" and "Złom" in fresh units of work and presses OK on each. It then reloads the groups in a new session and checks that "Metale" and "Stal" still have no parent and "Złom" still points at "Stal". Having more than one top-level group means the old "first group wins" behaviour cannot pass by accident.